The character selection menu state still uses a leftover "BK" naming for its local reference to the tennis menu game mode, and the shared base state's game-mode field is named as if it held a generic tennis game mode. The names should say plainly that they refer to the tennis menu game mode, so readers aren't misled about what these references hold.

In CharacSelectState, two methods cast _gameMode to InstantTennisMenuGameMode into a local called tempBKMenuGameMode and then toggle lockedSprite. One hides it before the locked check, and the other sets it active from isLocked. The "tempBK" prefix is a leftover whose meaning is unclear, and it hides what the variable actually holds. I'll rename both locals to menuGameMode. Behaviour doesn't change: same cast, same SetActive calls, same arguments. Each local is scoped to its own method, so using the same name twice doesn't clash.

At the same time, ATennisMenuState's protected field TennisGameMode is really the InstantTennisMenuGameMode fetched in OnEnter, so I'm renaming it to TennisMenuGameMode. Every subclass that reads the old field name has to be updated, and I still need to search the project for those uses. I'm not switching the locals to the inherited field here. That would change where the reference comes from, and this is meant to be a pure rename. It's worth checking that the project still compiles. A test should confirm that lockedSprite visibility still follows isLocked when a character is selected.